The weapon script keeps the currently equipped weapon model in a private field with a cryptic two-letter name. Every time someone reads the run, fire, reload or weapon-switch code, they have to work out that this field holds the model instantiated at the weapon's mount point and named "Unique". That slows maintenance and makes mistakes more likely when animation logic is touched. The field should have a name that says plainly it is the currently equipped weapon model. Behaviour must stay exactly the same: animations, switching and reloading should work as they do now.

The class holds a private GameObject field called Ob. It is assigned in the weapon-switch branch. That branch first destroys whatever object is named "Unique", then instantiates the selected weapon's WeaponModel at its WeaponLocation's position and rotation. It applies ModelScale, parents the new model to WeaponLocation, and names it "Unique". After that, the update path, the fire path and the reload routine all go through Ob.animation. They use it to set clip speeds and to CrossFade, Stop or Play the Run, Fire and Reload clips. The field always means "the model currently in the player's hands". The name Ob says none of that, so it reads like a throwaway local.

The need is purely about readability. Nothing is broken, but the field is used in four separate places. Anyone editing the animation code has to trace back to the instantiation to learn what Ob is. I'll rename it EquippedModel. That matches the wording already in the comment above the switch code ("The equipped model is always named Unique…"), so the comment and the identifier now agree. I considered a few alternatives. I could add a comment on the declaration. I could rename the scene object "Unique" as well. I could replace the GameObject.Find("Unique") lookup with the field itself. The comment leaves every use site just as opaque. Renaming the scene object or changing how the old model is found would change runtime behaviour. It could also affect anything else that looks for "Unique" by name, which I would need to check first. So I'll keep this to an identifier rename and leave the "Unique" name and the Find/Destroy logic alone.

Since Ob is private, no other class can reference it, and no other code file needs to change. The one thing worth checking is serialized data. A private field without SerializeField is probably not serialized by Unity. Renaming it should therefore not lose any Inspector values or scene data. I should still confirm there is no serialization attribute on it. Every occurrence has to be renamed together: the declaration, the run-animation block and its else branch, the fire block, the switch block, and the reload routine. Missing one would fail to compile, so the compiler will catch partial edits.

No edge cases change. The field starts null until the first switch, and the run, fire and reload paths dereference it without a null check. That stays exactly as it is. A pure rename does not widen or narrow that window. The Weapon-1 indexing and the conditions guarding each animation block are also untouched.

There is little for a test to pin down beyond "nothing changed". A quick play-mode check would cover it. Switching weapons should still replace the model under WeaponLocation with one named "Unique". Running should still cross-fade the run clip at RunSpeed, and stopping should set its speed to 0. Firing should stop and play the fire clip at FireSpeed. Reloading should stop and play the reload clip at ReloadSpeed. A clean compile is the main signal that every reference moved over.